Several tests answer Mono's file dialog, and each does it differently. Only one of them first points the dialog at the target folder, and that step is needed because the dialog refuses any name while the folder it remembers from an earlier run is gone. The other tests break when that folder disappears. All of them should answer the dialog the same reliable way.

In this test, a form whose type name is "DialogForm" is answered in place. The code finds the MWFFileView control by its type name and uses reflection to call its ChangeDirectory(object, string, string) with dir. It then puts xls into the plain drop-down ComboBox and calls BeginInvoke on the AcceptButton click. The other tests that answer an "Open" dialog only set a combo box's text and then click a button: the "Open" button in one case, and the button whose text matches the button argument in the other. They skip the directory change, so they probably fail once the remembered folder has been removed.

I'm moving this logic into a shared FormAnswerer.AnswerFileDialog(Form, string path). It works out the folder with Path.GetDirectoryName(path) instead of taking a separate dir, so every caller only passes the full path. I'm not patching each test on its own, because that would copy the fragile reflection into several places. After the move, System.Reflection is no longer used in this file. A test should pin down that the file names each test expects are still accepted after the remembered folder has been deleted.